Converting a saved map to exactly version 7.2.0-beta.4.alpha does not run that version's upgrade step, the one that revisits the pressure-signal input functions. The step only runs when the target version is later than 7.2.0-beta.4.alpha. Every other step in the conversion also runs when the target equals its own version, so a map converted to exactly this version ends up different from one converted past it. The step should run whenever a map crosses that version.

Separately, the file carries a pile of stale imports and aliases. A few bare type names in it should clearly point at the model types, so the conversion keeps building while the screen's view model is split up and reorganised.

The conversion walks a map from `sfi.VersaoModulo` up to `novaVersao` through a series of version-gated blocks. Each block has the form "the map is older than X and the target is at least X". The block for 7.2.0-beta.4.alpha is the odd one out: it tests `novaVersao > (SemVersion)"7.2.0-beta.4.alpha"` instead of `>=`. Converting to exactly that version therefore skips the loop over `FuncoesEntrada` filtered by `SinalPressaoAttribute.IsSinalPressao`. Converting to any later version runs it. I want the condition to be `>=`, like its neighbours, such as the 6.1.0-beta.5 and 6.1.2-alpha.1 blocks.

I don't want to loosen the left-hand side. `sfi.VersaoModulo < "7.2.0-beta.4.alpha"` stays strict, so a map already at that version is not upgraded a second time. The only behaviour that changes is for a target equal to the boundary.

The other part is housekeeping around name resolution. The screen's view model is being split across several partial files that bring in many feature namespaces under `InjecaoCompleta`, such as `InjecaoCompleta.EBC`, `InjecaoCompleta.SaidaTemp` and `InjecaoCompleta.Arrancada`. This file lives in `namespace InjecaoCompleta`, so names declared inside that namespace are looked up before the file's using directives. Bare `CorteArrancada`, `SaidaTemporizada` and `AcionamentoParaquedas` used to reach the model types through `using InjecaoCompleta.Model` and `using InjecaoCompleta.Model.EBC`. With `EBC` in particular now also a sibling namespace, those names are at risk of resolving to something else or becoming ambiguous. I'd rather qualify them as `Model.CorteArrancada`, `Model.SaidaTemporizada` and `Model.EBC.AcionamentoParaquedas` than add more alias directives. Qualifying makes it plain at each use that these are the model's defaults (`DefaultSondaAlvo`, `DefaultAlvoMap`), and it holds up if more namespaces appear later.

I'm also dropping the using directives this file no longer needs: AutoMapper, the Controls/Mvvm/Messaging ones, the diagnostics extension, the InjecaoCompleta Attributes/ConfigsDatalogger/Extensions/Util/Views namespaces and the AdvancedSettings view models. The aliases `HelperFor`, `Module`, `ModuleAttribute` and `SinalTemperaturaAttribute` go too. Those aliases existed to disambiguate, so before removing them I need to confirm that nothing remaining in the file uses those names unqualified. `SinalPressaoAttribute` is still used and should resolve through `InjecaoCompleta.Model`. The build is the real check here. I also need to look over the rest of the file, beyond the three sites I'm changing, for any other bare name that could collide with the new namespaces.

A test should convert a map from a version below 7.2.0-beta.4.alpha to exactly 7.2.0-beta.4.alpha and check that the pressure-signal input functions were updated. The result should match converting the same map to a later version. A second case should start from a map already at 7.2.0-beta.4.alpha and convert it to a later version, checking that the block does not run again. I'd also keep a regression case for the qualified defaults: after the upgrades through 6.1.0-beta.5 and 6.1.2-alpha.1, `SondaAlvo` and `AlvoMap` should still equal the model's defaults.